Some local variable names in the Views code make the code hard to read. Examples are `id` for a Bluetooth MAC address, `loader` for a page launcher, `cntSTemp` and `ButtonClicked`. Rename them to describe what they hold, so the navigation and menu handling reads clearly, with no change in behavior.

In this page's OnNavigatedTo, the value read from the "bt-device-mac-address" query key goes into a string called `id`. The object cast to IRawAccessoryPageLauncher is called `loader`. Neither name matches what it holds. The value is a MAC address, and the object launches an accessory page; it does not load anything. I'm renaming them to `address` and `launcher`. The call stays LaunchAccessory(address, type).

The behavior stays the same, including the edge case the comment already describes. If either key is missing, TryGetValue leaves the string null and it is passed on unchanged. The `as` cast still yields null if the launcher doesn't implement the interface, as before. Alongside this, in the main page I'm renaming `cntSTemp` to `contentService` and `ButtonClicked` to `menuItem`. The whole change is renames only, so building and checking that navigation and the menu behave as before is enough.